The linked forms button (ارتباط بین فرمها) on the new sales invoice list does nothing when clicked. The old invoice list opened the linked forms window on the current invoice, and users expect the same here. Clicking it should open that window for the selected invoice: on outgoing invoices for a sale, on incoming invoices for a purchase, and on nothing when no invoice is selected. The order list's button should also open the window. Both cases need a test so the buttons cannot quietly go dead again.

Right now `toolStripSanadLinkFormByOtherForm_Click` in frmFaktorListNew has an empty body, so the button is wired up but does nothing. The old frmFaktorList handled this by passing the current invoice to `frmLinkFormByOtherForm`, and I want the new list to do the same. The grid rows carry an `axFaktorListForShow` in their Tag. That gives me `TypeFaktor` to choose the direction and `SN_tbl_axFaktorHead` as the head id to pass to the window.

The direction mapping is small. `FaktorType.Voroud` maps to `LinkFormByOtherFormType.FormIn` and `FaktorType.Khorog` maps to `FormOut`. Any other type maps to `None` with the row's head id, and no current row at all maps to `None` with id 0, so an empty grid still opens the window without failing. I set `MdiParent` to the list's own `MdiParent` so the window opens as a sibling inside the main menu rather than as a loose form. That also lets a test find it among the MDI children. I am not writing a new lookup for the head, because the row's Tag already holds everything needed.

The order list is a separate problem. Its handler returns early on one condition and otherwise falls through without doing anything. It needs a call to the form's existing `LinkFormByOtherForm()` after that guard. I should check that this method really opens the window for orders, since the test will only check that a window appears.

On the test side, the shift-close test already builds a sales invoice of items 3501 and 3502 inline, and the new test needs the same invoice twice. I am moving that setup into a `Sale(typeCode, shift)` helper. It inserts the items, inserts a sales type (cash only when a shift is given, via `CashAndBarCodeTypeFaktor = shift != 0`), saves the invoice the way the invoice form does, and returns the head. The shift-close test then calls `Sale(3506, shift.CodeCashShiftWork)` and its assertions stay as they are. One thing needs a look: the helper inserts the item codes again on every call and asserts that `InsertFaktorType` succeeds. Calling `Sale(3507)` twice therefore inserts the same type code twice and expects success both times, and I need to confirm the components accept that.

The new test creates two invoices and selects the second. That rules out a handler that quietly uses the first row or row zero. It opens the sales invoice list and calls the private `FetchList` through reflection to fill the grid. It then finds the row whose Tag's `SN_tbl_axFaktorHead` equals the second invoice's ID and makes the first visible cell of that row current. Before clicking, it records the main menu's MDI children. After the click, exactly one new child must appear and it must be a `frmLinkFormByOtherForm`. I assert two things on it. First, `cmbUpType`'s selected index equals `(int)LinkFormByOtherFormType.FormOut`, which assumes the combo's items are in enum order and is worth checking. Second, `dgvUp` contains a row whose `axFaktorList` Tag has the second invoice's ID.

For the order list, I only pin down that the button opens exactly one new linked forms window, and then I dispose it. Without any orders there is nothing meaningful to check about direction or content, and the real regression was that nothing opened at all. The `using` blocks and the dispose matter because these windows are MDI children of a shared main menu. If one is left open, later tests that diff the MDI children would see a stray window.